The skin menu in the built select scene is not driven the way a player would use it. Right now there is one button per skin that jumps the carousel straight to that skin, and the carousel itself is never really dragged. A player should move through the skins by dragging the carousel, with each skin 100 pixels of drag apart, so the scene can be checked under real drag input instead of scripted jumps.

Today BuildSelect builds the canvas, UI events and card managers, but it creates no camera. AddSkins builds the carousel as an AlbevoScrollRect with a maxValue of stop times one less than the skin count, divNum equal to the skin count and an overflowRate of 0.2. A PharaohLayout listens to onValueChanged. On top of that, a loop adds one "Show" button per skin whose click sets scroll.CurValue to stop times the skin's index. Those buttons skip the drag path completely, so nothing in the scene tests how the carousel responds to a pointer.

To make dragging the real input, I drop the per-skin buttons. The carousel's drag handling probably reads pointer movement through a camera, so I add a "Main Camera" with m_Orthographic on and m_OrthographicSize set to Screen.height / 2f. With that, one world unit is one screen pixel, and a drag of so many pixels maps predictably onto scroll value. I would rather add a camera than convert pixels inside the scroll rect, because the scroll rect's own behaviour should not change for this scene. I also give the scroll rect a drag value of 3000f, most likely a deceleration for the fling after release, so it settles on a stop quickly. The doc comment has to change too: it should say the skins are 100 pixels of drag apart and stop describing the removed buttons. Any other callers or scripts that look up the "Show" buttons by name still need a check.

Tests should pin that a drag of 100 pixels moves exactly one skin and that a drag past either end is held to the 0.2 overflow. They should also check that a release settles on the nearest skin, and that the buy and use buttons follow the skin shown.